When a challenge room's mini-boss fight starts, no fight music plays, because the challenge room never gets a music event to play. The mini-boss fight should play the general procedural-events fight track, so the encounter sounds like the other fights.

ChallengeRoom adds a ChallengeRoomComponent to the room's tile container prefab and fills its assets. It then fetches the trigger_ object, gives it a trigger CircleCollider2D, and hooks its TriggerComponent's on_enter_ event to StartChallenge_EventHandler. Nothing ever assigns the component's fight_music_ field. So when the mini-boss fight wants its music, it probably finds an empty FMODEvent and stays silent.

The fix is to fill fight_music_ with a new Valrarel.FMOD.FMODEvent whose pPath is FMODEvents.Story.Procedural_Events.General_Fight. I do this right after FillAssets, the same way the other named fields are set through Fill. I choose the general procedural-events fight path because challenge rooms are procedural, not a story-specific boss.

I also update the method's comment to list the fight music among the room's contents. I still need to check that the component's field is really named fight_music_, so that Fill does not fail. A test should confirm that the generated challenge prefab carries that event path and that starting the mini-boss fight plays it.